The workflow engine can only be reached when someone wires it up by hand. The tests build the engine step by step themselves and put the activate, register, get and list routes on a host of their own, because no platform code registers them. The invoke-ws step also posts its whole input, ServiceName included, to the target service, not just the Request, and it uses a fixed 15-second timeout.

I want the workflow module to build the engine and its steps, serve the workflow clients, and announce itself through the registry. I want invoke-ws to send only the Request, with the timeout taken from its input. A definition created from an input type should run, and converting it to the file format should keep its steps.

Today the test constructor puts the engine together itself. It calls WorkflowBuilder.CreateWorkflow with a hand-written RegisterStep list covering query-campaign, query-user, write-file, run-process, run-cmd, http-get, invoke-ws and finish. It also supplies a private ListedServices cluster provider built from a list the test fills. The remote test says outright that no platform code registers the routes yet. It creates a host container, registers v1/wf/activate, register, get and list against _engine by hand, and serves them with NamedServicesHttpHost. Both tests therefore check an engine that only the test builds. Neither checks what the workflow module ships.

I'll have the constructor register the pieces the module expects: the logger as both ILogger and IContextLogger, the metrics, an IClusterProvider factory that returns null, and a named services catalog. Then I apply WorkflowServiceBuilder through a ServiceHostContext and resolve WorkflowEngine from the container. The finish step is test-only, so I register it afterwards as a named IWorkflowStepInstance. With this setup the local tests run the same steps the module registers. I could keep the builder chain and just add the missing routes, but then the tests would keep checking a second wiring that nothing in production uses.

The remote test should start the real module. It reads the shipped module descriptor and points RegistryConnectionString at the test registry. It sets BaseUri to a free port, writes the result into a temporary module folder, and starts it as a worker. It waits, with Eventually and a 60 limit, until the registry lists the workflows cluster. Only then does it create the NamedServiceClientFactory. A finally block kills the worker and deletes the folder, so a failed assertion leaves no stray process behind. FreePort now comes from the shared Remote helpers, so the local copy and the System.Net.Sockets import go away.

Running invoke-ws across processes changes how it finds its target. A quote stub is announced in the registry through RegistryAnnouncer, so ListedServices is no longer needed. The step is looked up by "Quote" while the stub is announced as "quote". The service filter probably compares names without regard to case, but that still needs a look.

In the step itself, I'll post req rather than request.Input, and build the RestClient with request.Input.Timeout in place of the 15-second constant. What that timeout is when the input gives none still needs a look. The old assertion that the service received ServiceName is wrong under the new behaviour. The remote test should instead assert that Content.Got equals 3, meaning only the Request value arrived. Listing, getting and registering a definition should still round-trip through the clients.

Because the in-process container has no cluster provider, the separate local invoke-ws test moves over to the module test. Its slot goes to a test of a definition made with the WorkflowDefinition(name, Type) constructor. That test should check two things: the definition's steps equal those of its WorkflowDefinitionFileFormat, and activating it with that definition and a CampaignId input succeeds.